The report model code for material and machine price differences no longer builds against the current `DefineEnum`. The enum members it uses (the material and machine `LsmType` values, the directory `QuantityType`, the build/install `SpecialityType`) now have different names. It also imports a namespace it should not depend on. The related report classes have the same problem. The aim is for these reports to build again and to behave exactly as before: same rows, same rates, same tax-difference totals. The new test projects that open projects and build reports cannot run until this is fixed.

Today the material/machine adjustment report picks its branch by comparing `lsmType` against `DefineEnum.LsmType.CaiLiao` and `DefineEnum.LsmType.JiXie`. It finds catalog rows with `QuantityType.Directory`. Those names no longer match the enum. The members are now `STURFF`, `MACHINE` and `CATALOG`. `STURFF` is an unclear spelling, but it is the name the enum uses, so I follow it rather than rename the enum again.

The fix is to point every reference at the current member names. I keep the logic untouched. `GetTaxFee(project, lsmType)` still returns the build plus install `StuffDiffTaxFee` minus the build plus install `StuffDiffFee` for material. It does the same with the machine fields for machine, and returns 0 for anything else. `LoadCataLog` still looks up a catalog entry by type and by the name in `CatalogList`. For material it fills AMOUNT from `GetStuffAjust`, PRICE from `StuffFee`, and takes `StuffDiffFee` as the difference. The machine branch uses the machine counterparts.

I could add old-name aliases to the enum instead. That would leave two spellings for each value, and comparisons and switches would be ambiguous to read. So I update the callers. The `using Model.CommonModel.Classes` import goes too. Nothing here should need it. I still need to confirm that `CommonEditFunction` resolves from one of the remaining namespaces once that import is gone.

Other files need the same treatment. The machine report subclass overrides `LoadDataTableDataRows` and `GetTaxFee` with `JiXie`, and it drops the same import. The price-difference summary report has `using Base.BaseData.DefineEnum;` as if `DefineEnum` were a namespace. It must become `using static` so that `SpecialityType` resolves, and `Build`/`Install` become `BUILD`/`INSTALL`. That file carries its section-header state across rows: rows under a "建筑" header belong to build and rows under "安装" to install. Only the names change there; that inheritance must stay as it is.

Tests should pin down several things:
- For material, the tax fee is the stuff diff tax minus the stuff diff summed over both quantity tables.
- For machine, the same holds with the machine fields.
- Any other `LsmType` yields 0.
- The subclass's parameterless overrides route to machine.
- A catalog name present under a `CATALOG` entry produces a row with the expected AMOUNT and PRICE.
- A name with no matching catalog leaves the row without those values.